Editor tests leave two behaviours uncovered and contain fragile assertions. The attachment test assumes that tiles and stored attachment names come back in the order the files were picked. If that order changes, the test fails even though the attachments are correct. Sharing a sticker is not tested: nothing checks that the note goes out as a Markdown file next to copies of its attached files. Ctrl+B bolding in the body box is not tested either. I want tests that do not depend on order and that cover both behaviours, so regressions in sharing or the shortcut are caught.

The attachment test adds "dot.png", "notes.txt" and an oversized "big.bin", then asserts that the tiles' ShowPicture values equal true followed by false. It also asserts that a restarted run lists the names "dot.png" then "notes.txt". Both checks quietly assume an ordering the test never sets up, whether that comes from the order files are picked, the order the async adds finish, or the order storage returns. I want to check what actually matters: which file shows a picture, and which names survive a restart. So I'll project each tile to a (Name, ShowPicture) pair and sort by name, and sort the restarted names with Order(). The "big.bin" message check stays as it is.

For sharing, I'll build a sticker with Title "Shop" and Text "- [ ] milk" and attach a small "list.txt" through the editor's AddFilesAsync, using a Window's StorageProvider the same way the existing test does. Then I'll construct the sharing service from the run's stickers, attachments, an AttachmentFiles over those attachments, and settings, and call Prepare. The test should pin down three things. The returned paths are ordered with the note first, named after the title as "Shop.md", followed by "list.txt". The note's content is exactly "# Shop\n\n- [ ] milk\n", meaning a title heading, a blank line and the body with a trailing newline. The attachment copy keeps its bytes. I still need to confirm that StickerSharing's constructor and Prepare's return shape match this usage.

For the window test, the old code set BodyBox.Text to "closing saves" and checked persistence after closing. I'll replace that with a real keyboard path. I'll set "buy milk", focus the box, and select characters 4 to 8. Focus is needed, otherwise the key event won't be routed to the TextBox. Then I'll send Ctrl+B through the headless KeyPressQwerty. That requires importing Avalonia.Headless for the extension and Avalonia.Input for PhysicalKey and RawInputModifiers.

I'll assert on window.Model.Text, expecting "buy **milk**", because the model is what gets persisted. After closing, a fresh Start() should find the bolded text in the stored payload. This shows the shortcut goes through the box's own edit and that the change is saved, which covers what the old closing check covered.